The header layout code types the common stretched rectangle it reads from a page's SVG document as NTD. The document's TN.O member no longer has that type, so this header placement code fails to build against the updated document model. It needs to work with the current type so that header positioning keeps compiling and behaving as before.

The header placement reads page.SvgDocument.TN.O into a local named commonStretchedRectangle that is declared as NTD. TN.O's declared type is now OTD, so that assignment no longer compiles. The footer code and the document-creation helper CB hold the same member and are being moved to OTD too. The smallest fix is to change this one local declaration to OTD. A cast would only hide the mismatch, and since the value is used purely as the rectangle the header box is laid out against, I see no reason for one. The margin arithmetic is untouched. The left and right margins are still the page margin times 96 when the title is aligned and the side is set, and 72 otherwise. The header's F and G values are still set from the left margin and from the header margin times 96. The later uses of the rectangle probably read members like F and need a check that OTD exposes them with the same meaning.

A test should pin the header bounding box for two cases. With aligned margins set, a 0.7 inch left margin gives 67.2 for F. With alignment off or a margin unset, F falls back to 72. The test should also check the width that is divided by the sheet scale, so that swapping the type leaves the layout numbers unchanged.